The shared state on MainForm has unreadable names like ekkx, ekkw, ekjm, ekln and ekel. Child forms read and write these fields on close, on load and in message boxes. The names should say what each one holds, so that readers can follow the close-time menu handshake and the other shared settings.

When ChildPage05 closes, HandleFormClosing saves the form size and turns MainForm.clickHandlingEnabled back on. It then sets MainForm.ekkx to an ExitMode value and MainForm.ekkw to a ViewMode value, and calls FlashParentBackground. The types make the meaning clear: ekkx holds the menu exit mode and ekkw the menu view mode. The names themselves say nothing. Other forms use ekjm as a help namespace, ekln as a secondary connection and ekel as the message-box caption. I'm renaming them MenuExitMode, MenuViewMode, HelpNamespaceFile, ConnectionSecond and MessageBoxTitle. A rename at the declaration is better than adding aliases, because it leaves only one name for each field.

This is only a rename, so every reference has to change together, or the build breaks. That includes ChildPage17, TransferForm, ChildPage30 and probably many more forms. Comments that mention the old names need updating too, like the "Northamn" check in TransferForm. A plain compile catches any reference I miss. A useful test would confirm that closing a child form still leaves MainForm with the same exit and view modes as before.